Several methods in GameManager are hard to read. Local variables have meaningless names like num and num2. Some plain assignments take a roundabout path through throwaway temporaries. The handball foul call builds its team flag through an int and byte detour. This makes the zone shield push, shirt colour derivation, colour brightening and handball foul logic harder to review and maintain. These spots should be rewritten so intent is obvious from the code. Behaviour must stay exactly as it is: same velocities, same colour values, same foul decisions.

Each of these spots works, but the code hides what it means. In the velocity clamp, when a player's Rigidbody is falling faster than -1.5, the code copies the constant into num, then into y, then into velocity.y. In the zone shield code, num holds the absolute z distance between the player and zoneCenter.y. That distance later feeds the push formula against half of zoneShieldRectHeight. In ColorToCShirtColorSet, num tracks the largest of r, g and b, and num2 is used as a divisor and later as a shade multiplier. In BrightColor, num is the 0.15 offset added to each channel. None of these names says any of this.

The fix is renaming, plus collapsing chains of temporaries that exist only to move a value along. I rename the distance to zDistance. In the colour code I use maxChannel and scale, and in BrightColor I use brighten. The clamp becomes a direct assignment of -1.5f to velocity.y. I considered restructuring the colour function itself, for instance replacing the negated comparisons with Mathf.Max. I am leaving them. Forms like !(color.r <= maxChannel) differ from color.r > maxChannel when a channel is NaN, and this task is about readability, not subtly changing comparisons. The same reasoning keeps the !(maxChannel >= 0.16470589f) and !(maxChannel <= 0.83137256f) branches as they are.

The handball foul is the one place where I replace real logic, so I check it closely. The current code sets num to 1 when the touching player's team is not Team.Red and to 0 otherwise. It then passes (byte)((num != 0) ? 1u : 0u) != 0 as the second argument to SetHandballFoul. That whole expression is just instance.players[index].team != Team.Red. The position argument is instance.ballObjects[0].ballObjectTransform.position. The local gameManager is only an alias for instance. So the call can go straight to instance.SetHandballFoul with the position and the boolean inline. The guard before it, the isHandball, NormalPlay and lastTouchIndex checks, stays as it is.

One thing to watch with the renames: in the colour function, scale starts at 1f and is then reused for three meanings. It is the normalisation divisor, then the low-shade ratio, then the high-shade ratio. I keep the reuse instead of adding more locals, so the evaluation order matches exactly. The divisions still happen only after the black substitution sets maxChannel to 0.16470589f. That keeps the divide-by-zero protection intact. I must make sure every occurrence of num and num2 in each method is renamed. A missed one would either fail to compile or, worse, refer to another local with the same name. Each method scopes its own num, so the renames stay local.

No other files should need to change. These are method-local names, and SetHandballFoul keeps its signature. I should still confirm that no partial class of GameManager depends on anything here. Nothing here is a field, so that is unlikely.

For tests, I want equivalence checks. ColorToCShirtColorSet should give identical low, middle and high colours for black, a very dark colour, a mid colour with maximum 0.5, and a near-white colour. BrightColor should leave grays untouched and clamp channels at 1. The handball path should flag the foul for a non-red player and not flag it for a red player. The zone push should produce the same displacement for a player 5 units off centre with half-height 2. Falling players should still be clamped to exactly -1.5.